When a service quote is saved, the total stored in the database is not the grand total the form shows. The screen reads 375,00, yet valortotal is saved as 390. The saved total should match the displayed grand total, with discounts and surcharges applied, so reports and later steps use the right amount.

When the quote is saved, frmOrcamentoServ fills vOrc.valortotal from lblTotalOrcamento.Text. The stored total and the on-screen lblTotalGeral disagree. In the first test scenario, lblTotalGeral shows 375,00 and descontorealserv holds 15, but valortotal comes out at 390. That gap equals the discount, so lblTotalOrcamento probably holds the total before some adjustments. lblTotalGeral is the figure the user sees as the final amount. The simplest fix is to read valortotal from lblTotalGeral, using the same CDec("0" & ...) pattern as the neighbouring fields. I'd rather do that than recompute the total from the service, product, discount and surcharge fields, because that would duplicate whatever logic fills the label. One thing still needs a look: whether lblTotalOrcamento is read anywhere else that expects the final amount.

The tests that check valortotal need new expected values. The 375 scenario now expects 375, not 390. The scenario that mixes product discounts with service surcharges and discounts now expects 275, not 300. Both tests should assert that the stored valortotal equals the grand total shown on the form.